The AccountBook form takes its database connection string from the BusinessFacade Utility class. It should take it from the shared FinanceGain configuration instead, so that the WinUI forms and the new cash-book screens all use one place for the connection. The form also carries a leftover components field that needs cleaning up.

At the moment the form initializes the dbConnectionString field from BusinessFacade.Utility.DBConnectionString. Each instance reads that value once when it is created and keeps the copy for its lifetime. The form reaching into the business-facade layer for a configuration value is the wrong dependency. The Common.FinanceConfiguration.SqlConnectionString property is the shared source, so I point the field at that. The field stays a per-instance copy, which keeps the existing once-at-creation behavior. I still need to check that FinanceConfiguration returns the same string Utility did, and whether any other forms still read Utility.DBConnectionString and should move as well.

The class also declares a private IContainer components field near the SqlDataReader dr. I'm removing that declaration. Before I do, I need to confirm whether the dispose pattern or InitializeComponent refers to components. If either does, the declaration has to live somewhere else, probably in a designer part, or the build will break. A test should open an AccountBook, run its query, and confirm that it connects and reads rows through the new connection string.